The XML we build for each invoice line writes the tax exemption reason code element in the wrong namespace. It appears under the aggregate-components prefix cac instead of the basic-components prefix cbc. This happens in both the ISC tax subtotal and the IGV tax subtotal. The UBL schema defines TaxExemptionReasonCode as a basic component, so the generated document does not conform and SUNAT validation can reject it. The line-level ISC and IGV blocks should emit the element with the correct prefix, keep the same attributes and value, and produce schema-valid XML.

Today, for each entry in comprobante.detalle, the code concatenates a TaxSubtotal block for ISC (tax scheme ID 2000) and another for IGV (ID 1000). Inside each TaxCategory it writes an element named cac:TaxExemptionReasonCode. That element carries listAgencyName "PE:SUNAT", listName "Afectacion del IGV", the catalogo07 listURI, and the text "-". The opening and closing tags both use cac. So the XML is well formed, but the element sits in the wrong namespace. In UBL 2.1, TaxExemptionReasonCode is a basic component with a code value and list attributes, not an aggregate. A schema validator looking in the cac namespace will not find it.

The fix is to change the prefix to cbc on both the opening and closing tags, in both the ISC and IGV blocks. Both tags must change together, or the string stops being well-formed XML. I am keeping the attributes, the "-" value and the string-concatenation style exactly as they are. Rewriting the builder around an XmlWriter or XDocument would prevent this kind of mismatch, but that is a much larger change. It is not needed to fix this element. I also want to check whether TaxExemptionReasonCode is emitted anywhere else in the file, such as other tax schemes or document-level totals, and fix any remaining cac uses the same way. The cbc prefix is presumably already declared on the root element, since cbc:ID and cbc:Name are used right next to these tags.

A test should generate a comprobante with at least one detail line and parse the result. It should assert that TaxExemptionReasonCode resolves to the cbc namespace URI under both the 1000 and 2000 tax schemes. It should also assert that the attributes and the "-" value are unchanged, and ideally that the document passes UBL schema validation.